The monitoring-profile binding cmdlets, including Invoke-GlobalInfraPatchPortMonitoringBinding, declare their verb through a member that PowerShell's VerbsCommon class does not have, so the module will not build. The cmdlets must compile again and keep their published Invoke-… names for existing scripts.

Right now the CmdletAttribute on InvokeGlobalInfraPatchPortMonitoringBinding passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference cannot resolve and compilation fails. The fix is to point the attribute at VerbsLifecycle.Invoke. Its value is the same "Invoke" string, so the exported name Invoke-GlobalInfraPatchPortMonitoringBinding does not change. ConfirmImpact.Medium and the void OutputType stay as they are. I could pass the literal "Invoke" instead, but the rest of the attributes use PowerShell's verb constants, so I keep the typed constant for consistency and for the compile-time check it gives.

The same wrong reference appears across the PolicyMonitoringProfileBindingApi namespace: the Patch, List and Get variants for port, segment, group and infra targets. All of them need the same one-token correction. The remaining files probably need a search for any other VerbsCommon.Invoke uses. A test should confirm that the module builds and that Get-Command finds each cmdlet under its unchanged Invoke- name.